The Expense Sub Group Master pages use the generic Accounting entry for two things. The screen title comes from it, and so do the create, edit and delete permission checks. As a result, the page shows a module-level title, and access follows Accounting-wide rights instead of the rights granted for this screen. The wanted outcome is that these pages show their own title and respect the permissions an administrator assigns specifically to Expense Sub Group Master.

Right now the constructor calls SetScreenTitle with FinancialManagementScreenId.Accounting. GetPermission checks TaskId.Accounting for Create, Edit and Delete. Every accounting screen therefore shares one title and one permission bucket, so granting or revoking rights on a single master screen is impossible. The screen and task ids now appear to be nested per screen, for example Accounting.ExpenseSubGroupMaster and Accounting.Expense. I'm pointing this page at its own entries instead of adding some screen-specific check around the shared one. That keeps SetScreenTitle and IsTaskPermissionAllowed unchanged and matches what the sibling pages are getting. The edit permission also moves from PermissionType.Edit to PermissionType.Update, which is probably how the permission enum names that right now. That needs a look so Edit isn't silently mapped to something else.

The other Expense Sub Group Master page has to change the same way, including the screen id passed to the audit log on delete and update. The Expense and Asset Master pages get the same treatment. A test should confirm three things: the title resolves to the sub-group screen, a user with only this screen's Create, Update or Delete right gets the matching Allow flag, and a user with only Accounting-wide rights does not.